The doc comments on the List methods of the networking interfaces client say "List all registered network interfacess". The doubled "s" is a typo. It shows up in generated API docs and IntelliSense, and it looks careless. Please correct it in every overload of List: the plain call, the one with progress and invocation config, and the Task-returning variants.

The interfaces client in evteto.appliance.networking has several List entry points. There is a synchronous one, a Task-returning one, and variants that take a _progress subscriber and an _invocationConfig. Each carries its own copy of the same summary sentence, and every copy says "interfacess". Fixing one leaves the others wrong, so I have to update each copy separately. The parameter, return and throws text stays as it is, and only the word "interfaces" changes. No code behavior changes.

This belongs to a wider cleanup of comment typos across the bindings, such as "otherwisee", "represnting" and "defaut". Since this text repeats across files, I should probably search the project for any remaining "interfacess" that this file doesn't hold. No test is needed beyond the build still passing, because only comments change.